The Int32-returning proxy wrappers in the UnityEngineProxy bridge have no native entry point declarations. This covers getters such as AudioReverbZone room values, Rigidbody2D body type and constraints, collider point and path counts, effector modes, SpriteMask sorting values, TerrainData resolutions, Microphone.GetPosition and NativeInputSystem.ReportNewInputDevice. Because of this, these wrappers cannot reach the engine's native exports. Other proxy files are being given their native bindings in the same way. This file needs matching ones, so that every integer and enum getter resolves and passes native exceptions back to managed code.

Each wrapper in this class follows one pattern. It calls into native code, receives an Int32 result, checks whether an exception came back, throws `__ex` if one did, and otherwise returns `(System.Int32)(ret)`. The native side of that call has to be declared somewhere the wrapper can see. For this group of getters it is not declared yet. The companion proxy files are getting the same kind of block at the same time, so this file is probably one piece of a wider effort to give every wrapper an explicit binding.

The exports all share one signature shape, which keeps the work simple. Instance property getters take `System.IntPtr self`. The two static calls take their single argument as an IntPtr: `Microphone_CUSTOM_GetPosition` takes `deviceName` and `NativeInputSystem_CUSTOM_ReportNewInputDevice` takes `descriptor`. All of them return `System.Int32` and report failure through `out System.Int64 __result__`. I will declare them all with `DllImport("*")` and `CallingConvention.StdCall`, the same convention the sibling files use. The `"*"` library name means the symbols resolve against the linked image, not a named DLL. That only works if the toolchain links these exports statically, and I still need to confirm it does. The names follow the convention the native side appears to use. Property getters look like `Type_Get_Custom_PropName`, and method calls look like `Type_CUSTOM_Method`, for example `PolygonCollider2D_CUSTOM_GetTotalPointCount`.

I will put the declarations in an `internal unsafe static partial class PInvokeCalls` nested inside the existing class, after the last wrapper. Making it partial lets the other proxy files contribute their own members without one enormous central file. That only holds if all those blocks sit in the same enclosing type, which I need to check. The file also needs `using System.Runtime.InteropServices;` for `DllImport` and `CallingConvention`. I will write the calling convention fully qualified anyway, to match the siblings. I am choosing explicit declarations per entry point over a generic delegate-based dispatch because a generic dispatcher would cost an allocation and an indirect call on every property read. Direct externs also let the compiler check each signature on its own.

The main edge cases are type widths. Every one of these values is an int or an enum whose underlying type is int. Examples are `CellLayout`, `CellSwizzle`, `BodyType`, `ForceMode`, `GeometryType` and `LimitState`, and the wrapper already casts the result back to Int32. So returning `System.Int32` matches what the native side should produce, but I should still check a couple of enum exports to be sure. `Effector2D_Get_Custom_PropColliderMask` is a layer mask that is also an int. `TerrainData_Get_Custom_PropInternal_heightmapResolution` keeps its unusual lowercase-after-underscore spelling, so its export name must match exactly. The declaration itself carries no Boolean parameters, so this block needs no `MarshalAs` attributes.

Outside this file, each wrapper's call site must use exactly these names and parameter orders. I have to check that no other partial part of `PInvokeCalls` already declares any of these members, because a duplicate would fail to compile. The native library also has to export every symbol with stdcall. A missing or misspelled export would probably show up only at link time or on first call, not when the C# compiles.

A test should read a sample of these properties on live objects and compare them with the values that were set: a Rigidbody2D's body type, an EdgeCollider2D's point count, and a SpriteMask's sorting order. It should also trigger a native error in one getter to confirm that `__result__` carries the exception back and the wrapper throws it. A build that links the whole set is the real check that every `"*"` symbol resolves.